The admin payment-method pages should build their page titles from the shop's own settings class, with no ambiguity. The unqualified Settings reference in the eWAY page's Page_Load probably resolves wrongly or ambiguously now, which can break the build or the title shown to admins.

In the eWAY admin page, Page_Load sets Page.Title by formatting Settings.GetShopName() together with two resource strings. The name Settings is unqualified. Other code in the project likely also brings a Settings name into scope, for example a namespace or the [Settings] stored-procedure schema, so the compiler can pick the wrong type or report an ambiguity. The bug tracker archives page already writes LanvoLin.Settings.GetShopName, so qualifying with the LanvoLin namespace fits the existing convention. A project-wide Imports alias would also work, but it would change resolution everywhere, so I prefer the explicit qualification.

The same edit is needed in the PayPal and Bill pages. Other files get similar qualifications, such as Culture and IO.FileInfo. The title format string and the IsPostBack loading logic stay as they are. A check should confirm the page compiles and that the title still begins with the shop name followed by the module header.